When saving a new or edited user, a database failure during the duplicate-name check (for example, a lost connection or a query error) is not handled, so the operation can crash with an unhandled exception. The error should be shown to the user in a message box, and the save should stop cleanly without claiming the name is taken or carrying on.

CheckUser builds a parameterized query on @Name, fills a DataSet through the adapter, and returns ds.Tables[0].Rows.Count. Both the add and the edit save paths call it. Any non-zero result shows the "UserExist" message and aborts. If ada.Fill throws, nothing catches it, so the exception escapes the save path. I'll wrap the Fill and the row count in a try/catch, show ex.Message in an error box, and return -1 as a sentinel. The existing Dispose calls stay after the block, so cleanup still happens on the failure path.

Callers now need a check for -1 before the `i != 0` test. Without it, -1 would fall into the "name occupied" branch and show a misleading second message after the real error. Both call sites should return false on -1, since the database error has already been reported. I'm returning a sentinel rather than throwing to the callers, because they already branch on the integer and both return bool. A test should simulate a Fill failure and confirm that exactly one error message appears and the save returns false.